When an external upload request arrives off the UI thread, the upload dialog never appears; the main form opens instead. The file upload dialog for the target directory node should appear centered on screen no matter which thread triggers the request, so external uploads actually work.

Right now, when the callback runs with InvokeRequired true, it calls BeginInvoke with externalinterfaceServer_OpenMainFormEvent and returns. Only the on-thread path builds the FileUploadDialog from an ExternalUploadController over tempDir and the node cast as DirectoryRenleniaNode. Any request that comes in from the external interface server's thread therefore brings up the main form and drops the upload. I could re-invoke the whole enclosing method to reuse the existing path. That means threading its arguments back through, though, so I'll marshal a lambda that builds and shows the dialog directly. It creates the dialog with the same constructor arguments as the on-thread path, sets StartPosition to CenterScreen and calls ShowDialog. Because of BeginInvoke, the dialog opens asynchronously on the control's thread.

The lambda captures tempDir and node, so both must still be valid when the posted callback runs. Tempdir probably must not be cleaned up before then. If node is not a DirectoryRenleniaNode, the cast yields null just as it does on the direct path. I use System.Action rather than ExternalInterfaceServer.Action. I still need to check that the file imports System and that neither name conflicts. A test should fire the callback from a background thread and confirm the upload dialog appears centered with the expected node, and that the main form does not open.